The real-time properties dialog has no preview of what the pan-zone outline will look like. Users pick a width but can't see the result until they return to the map. The dialog should show a live sample of the outline, drawn in the pen's colour at the chosen width.

The frmRealTimeProperties form keeps the outline pen in m_Pen and has a cboWidth selector and a pbxPreview picture box, but nothing draws anything into that box. I am adding a public Graphic_Refresh routine. It parses cboWidth.Text only when IsNumeric accepts it, so typed junk leaves the last width in place. It then draws onto a fresh Bitmap cleared to white and assigns that bitmap to pbxPreview.Image. I build it off-screen rather than painting in a Paint handler because the picture box then redraws itself, and the routine can be called from anywhere.

There are a few edge cases. A zero-sized box would make the Bitmap constructor throw, so each dimension is clamped to at least 1. The rectangle is inset by 8 on each side. A zero width skips drawing altogether. Failures go to Error_Catch without a prompt, which fits the rest of the form.

Still to do is calling Graphic_Refresh from the width and colour change handlers and on form load. A test should check that the outline's drawn width follows the cboWidth value.